Invoice line editing treats source identifiers inconsistently. A table whose adapter is written as "Disabled" or in any other casing is not treated as disabled when a line is deleted. A request value whose name differs only in letter case from a form field can pass the assignable-field check and then fail when the field is looked up, which breaks normalisation instead of producing a clean result. Field names, adapter names and the correction-link names should match regardless of case everywhere in this service. The child operations also need the parent document's browser-side values applied to a working copy, so the stored session is untouched until commit.

Right now the delete path filters the layout's show tables with `SourceIdentifiers.EqualsOrdinal(table.Adapter, "disabled")`, and value normalisation finds each field with `form.Fields.Single(... EqualsOrdinal(field.Name, pair.Key))`. The comment there says Single is expected to match because every key has already passed the assignable-field check. That only holds if the check and the lookup compare names the same way. I want the assignable set to use `StringComparer.OrdinalIgnoreCase`, because form definitions and the browser do not agree on case. If the set is case-insensitive and the lookup stays ordinal, a key like "Ilosc" against a field "ilosc" passes the check and then makes Single throw. So both sides move to OrdinalIgnoreCase, and so does the adapter test.

I am putting these rules into small private helpers next to `Apply` instead of repeating the comparisons inline. One gives the assignable set: every field that is not ReadOnly, keyed case-insensitively. One names the correction links: "id_korekty_pr" and "id_korekty_prf", matched without regard to case. One gives the byte cost of a request value: the UTF-8 byte count of the name plus the value, with a null value counted as empty. Another builds the parent context. It clones `lease.Context` through `FormSessions.Clone` and runs `Apply` with the form from the lease plan, so checking and applying the browser's parent values never touches the session's context until the caller commits. The product selection path already calls `Parent(lease, request.ParentValues)` and expects exactly this.

There are edge cases. If a form defines two fields whose names differ only in case, a case-insensitive Single will throw. I should check whether any source form does that. `ToHashSet` with the ignore-case comparer quietly merges such names, so that mismatch would otherwise go unnoticed. Null parent values go to `Apply` as they are, so Apply's own handling of null decides the outcome. In the delete filter, the `is 1009 or 1019` pattern only applies to `table.Function`, so the precedence is as intended. I still need to find where `MutableBytes` is summed against the request limit and confirm that the limit compares bytes and not characters.

Tests should cover these cases. A table whose adapter is "DISABLED" is excluded, so a layout that also has a real 1009 table still counts one table. A value keyed in different case from its field normalises without an exception. The correction-link names are recognised in upper case. Building the parent context leaves `lease.Context` unchanged.